Two lookup methods each build a throwaway local list named `tem` only to group it on the next line. This makes the distinct model-type and outdoor-model-name queries noisier than they need to be. Tidy them into single expressions that return exactly the same results in the same order.

Right now both methods await `GetItems()`, sort the items, materialize them into a list held in a local called `tem`, and then group that list and take the keys. One groups by `(int)ModelType` and the other by `OutdoorModelName`. The local does nothing except carry the list to the next statement. I want each method to be one return expression chaining the same calls, inside the existing try block so the catch path stays as it is.

Behaviour must not change. I'm keeping the `ToList()` between `OrderBy` and `GroupBy` so evaluation stays as it is. LINQ-to-objects `GroupBy` yields groups in the order their first element appears, so sorting first still gives keys in ascending order. Exceptions from `GetItems` still hit the same catch. A test should check that both methods return distinct keys in ascending order, including when there are duplicates and when the list is empty.